The shop scene that the tests build is too sparse. Tests now create their own buttons by hand: roster unlock buttons, next and previous character buttons, and IAP buy buttons. Only Mordecai's upgrade table is loaded. The power-up shop sells a single pack. The coin store is an empty screen, the game over screen has no buttons, and the message box offers no way to reach more coins. The built scene should include these parts, wired the way the game expects. Then tests can walk real flows, such as running out of coins, opening the coin store and browsing every character's page, instead of building fixtures.

Right now GameParts builds the roster cards, the character page, the power-up shop and the pops box, but each is only part-built. A roster card's model gets ParticleUpdate and Effects and a "Level" text, but no textured renderer for a costume to swap onto. No card has an unlock control. Upgrades loads only dataTextFile_Mordecai. The power-up shop gets one "Keyboard3x" button. The IAP screen is a bare ScreenObj made next to the game over screen. The game over screen itself has a GameControllerSelection but no buttons. Tests get around this with Build blocks that make "UnlockPops", "NextPlayer", "PreviousPlayer" and "Buy" buttons out of nothing. That means they don't test the layout the game really has. For example, they can't check that Rigby, a starting character, has no unlock group.

For the roster I'll give each card's model a MeshRenderer with a material textured from Resources "Textures/model_c1_2x", a ResolutionAdjust, and its renderer handed to ParticleUpdate. I'll also set the Costume's characterName to the card's name. This is the same shape the presentation tests built by hand, so those helpers can go. Cards other than Mordecai and Rigby get an "UnlockGroup" with an "Unlock" button of type CharacterUnlock. Its unlockCharacterType is parsed from the card name into Player.Type. I'd rather parse than keep a lookup table, because the card names already match the enum. The edge case is a card name that isn't a Player.Type. The parse would throw, and that is loud enough. ShopButton probably hides the group once the character is bought, and the test should check that the unlock's parent goes inactive.

For the power-up shop I'll add a "ClosePowerUpShop" button. Then I'll make one button per ShopButton.Type whose name starts with "PurchasePowerUp", named by the rest of the string (Substring(15)). This keeps the pack list in one place, the enum, rather than copying it. The upgrade tables work the same way. I'll use reflection over PlayerUpgrade's public fields that start with "dataTextFile_" and load "Upgrades/" plus the suffix, so every character's table is filled. The page also needs "ClosePlayerUpgrades" and arrow buttons, and these get stored in ArrowLeftButton and ArrowRightButton so tests can tap them directly.

The coin store becomes a GUIScreen with iapScreen set and a GameControllerSelection. It has a "Clip" animator object carrying an Animation with an "IAP_Outro" clip and an AnimationCallback whose end event hides the screen. It also gets "CloseIAP" and four "CoinPack" buttons of type ConfirmIAP with product identifiers "ProdID_Coin_Pack_1" through 4, marked consumable, with iapPriceText taken from the button's priceText. It must start inactive and replace the old ScreenObj assignment so game.iapScreen points to the real screen. The message box needs ButtonGetMoreCoins (OpenIAP) and the two item placeholders. The game over screen gets "Retry", "Menu" and "Upgrades" through ResultsButton. The results screen's ButtonMenu, ButtonRetry and ButtonNext get filled before Fill runs.

The pops box's reward texts and 1x/3x variants should start hidden like the reward objects already do. Otherwise they would probably show all at once when the box opens. The doc comments on GameParts and Upgrades need to say that every character's table and the coin store are now built.

For tests, the roster test should find "Pops/UnlockGroup/Unlock" and assert that "Rigby/UnlockGroup" is absent. It should browse with the page arrows and close back to the scroller. A Rigby page test should check his table's rows. The store test should go from a failed unlock to "Not Enough Coins", then through GetMoreCoins into the store, and check the pack's default price text. After the failed purchase, it should close the store and see the outro play and hide the screen. The silhouette test can now use the built menu, checking Pops instead of a hand-made Skips card.